The UI code names enum members inconsistently. Some widget types are composed from flag groups, and some members are shouted in uppercase while others are PascalCase. The package shop lookup and the weekly package limit check in the main scene should use the same names as the rest of the project, so everything builds against one naming scheme.

In the main scene interaction, the package shop button looks up its dialog with a composite key, ParentType.SHOP OR'd with ShopType.PACKAGE, and casts it to PackageShopDialog. Elsewhere the gem shop already asks for the same dialog under a different key, PACKAGE_DIALOG. That two keys name one widget is the real hazard. Moving both call sites to a single PackageShopDialog member removes the ambiguity. I could keep the bitwise composition and alias it, but the nickname popup is moving off the same ParentType/ShopType pattern, so the flat member is the consistent choice. The package listing filter also compares LimitType with WEEKLY, which becomes Weekly.

The clamped remain computation and the skip-when-sold-out behaviour stay exactly as they are. Only the enum spelling changes. What else has to follow is every other reference to the old members, which still needs a search. A test should check that pressing the package shop button from either the main scene or the gem shop finds the same registered dialog. It should also check that a weekly package with purchases at or above its limit is still left out of the list.